Some local variables in the GST export routine are initialised with default(...) expressions: the data table, the stream writer, and the line number pulled from exception stack traces. This reads awkwardly. They should use plain literal initial values instead, with no change in behaviour.

Right now loDatatable and loSw are set to default(DataTable) and default(StreamWriter), and lnLineNo in the exception handler is set to default(int). For reference types, default gives null. For int it gives 0. So writing null and 0 directly means the same thing and is more direct. The comment above lnLineNo already says the line number stays 0 when the stack trace has no file and line information, so a literal 0 matches that comment exactly.

This is purely cosmetic. The variables keep their values, and the try block and the Regex checks on ex.StackTrace behave exactly as before. The only other thing worth a look is whether any other default(...) initialisers are left in the file, so the style ends up consistent. No new test is needed. Existing behaviour, including a line number of 0 when the stack trace has no ".cs:line" match, should simply stay the same.